The static config loaders in JsonConfigManager are hard to read. Each init method (claws enhance, machine, machine skin, doll names, hand) holds its parsed config in a local called `KeepCfg`, although none of them loads a "keep" config, so every reader has to stop and check what is really being read. The shared JSON loader also keeps a temporary variable that does nothing. Callers in EnhanceManager are littered with `(int)` casts on values that are already integers. I want these spots made plain and consistent, with no change at all in what gets loaded or computed.

Each of initClawsEnhanceConfig, initMachineConfig, initMachineSkinConfig, initDollsNameConfig and initHandConfig follows one pattern. It calls readStaticConfig<T> with its own constant (CALWSENHANCE_CFG, MACHINE_CFG, MACHINESKIN_CFG, DOLLNAME_CFG, HAND_CFG), stores the result in a local named `KeepCfg`, reads the list's Length, and loops to fill a dictionary: ClawsDic, MachineDic, MachineSkinDic, DollsNameDic or HandDic. initMachineConfig also fills m_machineIDList. It is unclear why the local carries that name, but it suggests a config type none of these methods touches. That is the whole problem. The logic is right; the name misleads.

I am renaming the local to `config` in all five methods. The name is generic on purpose, because the type next to `var` and the constant passed in already say which config it is. Type-specific names like `machineCfg` or `handCfg` would be a fair alternative, but they would repeat information already on the same line. One shared name also keeps the five methods looking alike, so a real difference between them stands out. This rename touches only local scope, so no other code can be affected. I will still check that no method has another variable named `config` in scope, and from what I can see none of these do.

In readStaticConfig, the code assigns the JsonMapper.ToObject<T> result to a local and returns it on the next line. I am returning the expression directly. The Debug.Log, the Resources.Load<TextAsset> call and the UTF-8 decode of cfgdata.bytes stay exactly as they are, so behaviour does not change, including what happens when Resources.Load finds nothing.

In EnhanceManager, the same readability issue shows up as casts. m_iMaxClawLV is assigned from ClawsDic.Count, so it is probably already an int, and `(int)m_iMaxClawLV-1` adds nothing. For the m_clawsChipLVLastID elements, the existing lines that set endID already assign an element to an int without a cast. That means the elements convert implicitly, so the `(int)` casts in the firstID computations and in the level-range comparison against chipID are redundant. Removing them makes the neighbouring firstID and endID lines match. Worth a quick confirmation of the declared element type of m_clawsChipLVLastID before I rely on this, but the compiler will flag it immediately if I'm wrong.

Since the intent is zero behaviour change, a test should show that each dictionary holds the same keys and items after loading as before. In particular, ClawsDic should be keyed by enhanceLV, MachineDic by Key with m_machineIDList free of duplicate MachineIDs, MachineSkinDic by MachineID, DollsNameDic by dollNum, and HandDic by Level. On the EnhanceManager side, m_iTotalChipNum and the chip-level lookup for IDs on each level boundary should return the same values.